The test suite does not cover what the user settings service returns for a repository that has no auto-login configured. A test is wanted that confirms the defaults come back: no public user, PDFs opened as documents, and the standard search-hit colour. Without it, a change to these defaults could go unnoticed.

The nearby tests already check the designer's preferences page, for example that the PdfLfDocOpen checkbox renders, but none checks the JSON that UserSettingsService.ashx/GetUserOptions returns. I can follow the existing pattern: call the handler through SignedInDesigner() with vdirName "WebLink", repoName "Sample" and dbid 0, and turn the result into a dictionary with Map. I am assuming the Sample repository has no auto-login set up in the test fixture. I still need to confirm that, because it decides whether publicUser should be null.

The test should pin three things. publicUser is null. openPdfAsDoc is true, compared as a boolean and not as a string. imageSearchHitColor is exactly "rgb(0, 197, 75)", matching the formatting the service emits. No production code changes here; this only documents the current behaviour.